Audit session entries are written with raw numbers or int casts for the action type (for example `(int)AuditingType.Edit`, or literal 0, 1 and 3 on other asset pages), and some calls spell out namespaces in full. Entries should say which action they record by name, and existing stored values must keep their meaning.

When an asset is edited during a running audit, the Details page saves an `XAssetAuditSessionEntries` record whose `TypeOfAction` is `(int)AuditingType.Edit`. The cast is needed only because the property is a plain int. Sibling pages set the same field to bare 0, 1 and 3, with comments such as "moved" and "checked" to explain them. I want the property typed so that callers assign named values and the cast goes away. Another page will use a different named type for its entries, so I still need to check how that fits with `AuditingType` on the same property. The underlying integers must not change, because rows already in SQLite hold them.

While I'm in this file, I'll shorten `Xamarin.Essentials.DeviceInfo.Platform` and `DevicePlatform.iOS` to their short names. For that I need to make sure a `using` for Xamarin.Essentials is in scope. A test should pin down two things: an edit during an audit still stores the same numeric action value as today, and the iOS icon is still set.